The tutorial cannot really be lost, yet it has a TutoLose scene with Retry and Menu buttons. Its three foes are weak, and it has no boss, so a pilot who skips the texts and flies straight into everything never dies. That leaves the losing path reachable only by forcing a death. The tutorial should be a real test, with stronger foes and the first boss, so careless flying loses it. We also want a story test showing that this kind of flying ends in TutoLose, and that Retry and Menu from there lead back to the tutorial and to the main menu.

The story tests currently reach TutoLose only through Die, which sets the player's lives to 0 and calls Kill twice. No test plays the tutorial the way a reckless pilot would. On the scene side, BuildTutorial gives the tutorial three plain Zorg1 enemies and a null boss. That is probably why flying into everything never destroys the ship. The scene builder is being changed to use level-three Zorg1 variants and GameParts.Bosses[0], so this file needs a test that shows the harder tutorial can actually be lost.

I'm adding a Target helper. It returns the nearest Enemy by distance to the ship, the boss included. If there are no enemies, it returns the first Item, and failing that the first MissingPart. Each frame the test steers toward the target with the existing Stick helper. When the ship sits on an item (within 0.1), it presses Fire2 to equip it; otherwise it presses Submit to skip texts. This plays the tutorial honestly instead of forcing a death, so the loss comes from the foes and their shots. The loop has to be bounded: it stops at 7200 frames or as soon as the active scene is no longer "Tutorial". That is why I need UnityEngine.SceneManagement. If Target finds nothing, the stick centres at zero.

After the loop, the screen must read "scene: TutoLose". Clicking Retry must show "scene: Tutorial". Then Die is used once more to return to TutoLose quickly, and clicking Menu must show "scene: MainMenu". This checks both TutoLose buttons. If the loop exhausts its frames without a death, the first assertion fails. That failure is exactly the regression this test is meant to catch.